Several Members and 3D Model commands have no tests guarding them: Add Railing, building the railing in 3D, Add Staircase Railing, and Delete Overlapping Lines. Each takes picks and answers dialogs, writes rows to the building data, and draws into the drawing, so a regression would go unnoticed until someone ran the command by hand. I want tests that drive these commands as a user would and check what they record and draw. Delete Overlapping Lines needs a specific check: it must remove duplicate outlines even when the copies sit on different layers.

The test class already drives menu commands through its helpers. Menu runs a handler by name, AcadPicks queues entities for the command's selection prompts, Outline draws a light polyline, AnswerDialogsWithOK answers dialogs from Application.Idle, and `said` collects the messages shown to the user. The stair tests above end by checking solid volumes in model space. The railing and cleanup commands have no such coverage yet, so I am adding three tests to this class in the same style.

The first test covers Add Railing and the 3D railing build together, because the build consumes what the add step records. Add Railing asks for a name through InputBox.Ask. I stub that to return "R1" and restore the original in a finally block so other tests are not affected. The idle handler is unhooked in the same finally. The picks go in the order the command asks for them: the path is a 4-long polyline and the profile is a small square. From the building data I want to see one Railng row whose PLINERow handle equals the path's handle. I also want one PLINE row in category "Railing" with type "Normal", thickness 0.1, and Self pointing back to the path's PLINE row. That confirms the profile is attached to the right path. For the 3D step I count model space before running the command and look only at what it adds. A "Railing" block must exist. There must be exactly two 3D solids for the two rails, and at least two "Railing" block references for the posts. I use "at least" for the posts because the spacing along the path is the command's business, not this test's.

The staircase railing test builds one flight from a 4.2 line on the ground floor using AddStairCase. It then creates an empty "Railing" block, since the command expects the posts' block that the 3D railing step would leave behind. The dialogs are answered with OK. I am counting on that to mean group 1, right side and continuous, but that needs confirming against the form defaults. The expected tread depth is 0.2. The count of 21 follows from 3 m at no more than 0.15 per riser, and that is the number I want pinned: 21 references to the flight's step block and 21 "Railing" posts, one per riser. The first post's x must be FW/2 − 0.05, which places it on the right edge, set in from the side.

The overlap test draws the same 2×2 square twice, once on the default layer and once on a new AEC_Walls layer, plus a distinct 3×2 rectangle. After the command runs, the remaining polyline areas must be exactly 4 and 6, in that order. That checks three things at once: the duplicate is removed even though its layer differs, the non-overlapping outline survives, and one copy of the square is kept rather than both being deleted. The message "deleted all overlapping lines" must also appear in `said`.

A few edge cases need care. The expected order 4, 6 depends on which square the command keeps, so if it keeps the later copy the ordering still holds as long as it sits before the rectangle. I should check that. The staircase test assumes the "Railing" block exists beforehand, and the command may fail without it. Whether it should fail is a separate question this test does not settle.

Nothing outside the tests should need to change. The commands are only being exercised, and the helpers already exist in the class.